The recipient entries held in the mail-sending component are typed as `AGE`, a name that says nothing about what the type holds. Anyone reading the recipient loop, the VRFY handling or `GetRecipient` has to go and look the type up. The public `GetRecipient` accessor should expose the recipient type under a name that says what it is, and behaviour should stay the same.

At present `m_Recipients` stores `AGE` objects. `GetRecipient(z)` calls `EnsureRecipient` and then casts the slot to `AGE`. `EnsureRecipient` fills an empty slot with `new AGE()` through the list's `u` method. After the VRFY command is sent, the list is cleared and reseeded with `new AGE("", base.J, "", 0)`. The loop near line 828 walks the recipients and skips any whose `GetAddress()` is empty. None of this logic is wrong. The only problem is the opaque type name. I plan to rename the class itself to `Recipient` rather than wrap it or add an alias, because a wrapper would add a second type with no behaviour and would leave the cast in `GetRecipient` still pointing at the old name.

The rename is mechanical here, but the class definition and any other users of it live elsewhere and must change in step, or the build fails. `GetRecipient` is public, so its return type changes and external callers need to be checked. The names `u` and `base.J` are unclear, but I am not touching them. For tests, I want to confirm that `GetRecipient` on an empty slot returns a default-constructed recipient, that `GetRecipient` returns the same instance on repeated calls, and that the recipient loop still skips entries with empty addresses.